When the totem is prepared from the vanilla donor, the plug-in does not find the donor's PhotonView, so the preparation log reports it as missing. The fallback lookup of a player's PhotonView from the health object fails the same way. Both lookups should find the real Photon component, because networked behaviour depends on it.

Both places ask GetComponentByName for "PhotonView". The first is the donor preparation, which keeps the donor's native physics and network scripts. The second is the fallback that finds the photon view on the health object's gameObject when none was found yet. The other lookups, such as "PhysGrabObject" and "ItemAttributes", pass bare names. Those are probably global-namespace game types, while PhotonView lives in Photon.Pun. So GetComponentByName probably matches the full type name, which means the bare name never matches and photonView and photon stay null. I still need to check how it compares names.

I'll pass "Photon.Pun.PhotonView" at both call sites rather than loosen the matcher, since a looser match could catch other types that share a short name. When the component is truly absent, the lookup still returns null, and the existing null checks cover that. A test should pin the donor preparation log reading "PhotonView=True" next to PhysGrabObject, ItemEquippable and Rigidbody.